`Client.RequestHeader` in HttpFs cannot be used yet. Its ordering, equality, hashing and `Key` are documented, but there are no header cases to construct, such as `RequestHeader.Accept`, `RequestHeader.Range` or `RequestHeader.Custom`. The `KeyValue` pair that `Key` reads does not exist either, and neither do the `Client.ContentType` and `Client.ByteRange` payloads. Callers need to build headers, sort them, put them in sets and render each one as a name and header text. Dates must be RFC 1123 GMT, numbers culture-invariant, and ranges written as `bytes=first-last`. Custom headers supply their own name and value.

Today the abstract `RequestHeader` carries only the structural pieces. There is a documented `CompareTo(object, IComparer)` that orders first by case, in declared order, and then by payload. There is a structural `Equals(object, IEqualityComparer)`, `GetHashCode` routing through `LanguagePrimitives.GenericEqualityComparer`, and a `Key` property that returns `KeyValue.Item1`. The class declares `IEquatable<RequestHeader>`, `IComparable<RequestHeader>` and `IComparable`, but their plain members are absent. There is no tag, no case classes and no `KeyValue`, so the type is an outline that nobody can instantiate or render.

I'll give it the usual discriminated-union shape. An internal readonly `_tag` is set through an internal constructor and exposed as `Tag`. Each case is a sealed nested subclass holding its payload in internal readonly fields (`item`, or `item1`/`item2` for `Custom`). The numbering from 0 to 26 has to follow the declared case order exactly, because the documented ordering is "by case, in the declared case order". The existing comparison and equality code probably branches on `Tag` and downcasts, which I still need to confirm. Keeping a single integer tag, rather than relying on type tests, keeps that logic consistent. For the same reason, `KeyValue` is one switch on `Tag` rather than a virtual member per case: all header names sit in one place, and `Custom` falls to the default arm.

The rendering rules need care. `Date` and `IfModifiedSince` convert to universal time and format with "R" under the invariant culture, which gives GMT text. A `DateTime` of kind Unspecified will be treated as local by `ToUniversalTime`, and that is worth knowing. `Expect` and `MaxForwards` format their ints invariantly. `Range` writes "bytes={0}-{1}" from an inclusive first and last. `ContentType` renders through its own `ToString` as "type/subtype". Null string payloads simply pass through `Tuple.Create`.

Two payload types are needed. `Client.ContentType` orders and compares ordinally by type and then subtype, and overrides `Equals` and `GetHashCode` to match. `Client.ByteRange` compares by first and then by last, and implements `IStructuralEquatable` and `IStructuralComparable`. That is probably because the existing header comparer reaches payloads through the generic comparers, which honour those interfaces. I still need to check how the comparer dispatches on `ContentType` versus `ByteRange`. On the header itself, I'll add `Equals(RequestHeader)`, a sealed `Equals(object)` override, and both `CompareTo` overloads, each delegating to the structural versions with the F# generic comparer or equality comparer. That way equality and hashing agree.

Elsewhere, the `Prelude` option helpers `Combiner` and `DefaultFolder` get their `Invoke` bodies filled in, and an `orDefault` builder is added. That is separate work alongside this.

Tests should pin down the following:
- `KeyValue` text for a string case, `ContentType`, a UTC `IfModifiedSince`, `MaxForwards`, `Range` and `Custom`, and that `Key` returns the name.
- Sorting a mixed list puts null first and follows case order, with ordinal payload order inside a case. For example, "GZIP" sorts before "gzip", ranges go by first and then last, and customs by name and then value.
- `CompareTo(null)` is 1, and comparing against a non-header throws `InvalidCastException`.
- Equality requires the same case and payload, and equal headers of each payload kind deduplicate in a `HashSet`.